In the gauge designer's brush editor, a local variable in the "imageFillBrush" case is named exactly like its type, ImageBrushElement, and a comment in UpdateBrushElement has typos ("A BrtushElementGroup"). Both make the code harder to read. It should read cleanly with no change in behaviour.

In the "imageFillBrush" branch, the local is declared as "ImageBrushElement ImageBrushElement". A line like "ImageBrushElement = new ImageBrushElement()" then uses the same identifier once as the variable and once as the type. C# accepts this, but a reader has to stop and work out which is which. Renaming the local to camel-case imageBrushElement follows the usual convention for locals and makes each use clear. The logic stays the same: cast this.BrushElement with "as", create a new ImageBrushElement if the cast gives null, and assign the result back to this.BrushElement. I'm renaming only that local, not the type, because other code probably refers to the type.

The comment above the BrushElementGroup check in UpdateBrushElement should say "a BrushElementGroup". This belongs with the related cleanup in the other designer files, which fixes misnamed handlers there. This is a rename plus a comment fix, so no new test is needed. It is enough that the project still builds and that choosing an image fill still sets an ImageBrushElement, keeping the existing one when there is one.